The on-device server tests check little of how the social window and the account-conflict dialog actually look. They miss cases where the referral code is not drawn right after its "Your code:" header or sits on a different line. They also miss cases where the local and remote choice buttons' labels and XP counts spill off their buttons. We want the tests to catch these layout regressions, not only wrong text values.

Today the social window test checks the code's text value and that "txt_share" and "txt_fb" lie on their buttons. It says nothing about where "txt_code" is placed relative to "txt_code_hdr". I want to compare what is actually drawn, so I use each element's exSpriteFont visible world rect rather than the element's nominal bounds. That way clipping or trailing space does not fool the check. The code should start at or after the header's right edge (xMin >= header xMax) and share its top (equal yMax). I use exact equality on yMax on purpose: both texts are on one line with the same top alignment, so any drift is a bug. If that turns out flaky, a small tolerance is the fallback.

In the conflict dialog, only "local_cri" and "remote_cri" are checked with LiesOn. I extend the same check to "local_txt" and "local_xp" against "button_local", and to "remote_txt" and "remote_xp" against "button_remote". Reusing LiesOn keeps the check the same as the existing one. I add it before tapping "button_local", while the dialog is still up. No production code needs to change for these assertions. If they fail, the layout fix belongs in the scene data.